Random audio playback still plays the same clip twice in a row. The precomputed shuffle order only avoids a repeat where its first and second passes meet; the later pass boundaries are never checked. No clip should play twice in a row anywhere in the sequence, and single-clip events must not break.

m_RandomShuttle holds m_ShuttleLoopMax back-to-back shuffles of the event indices, each block m_AudioEventList.Count long. The de-duplication loop then runs m_ShuttleLoopMax times, but it always compares the fixed positions Count - 1 and Count. So it only ever repairs the boundary between the first and second blocks, and does so redundantly. Every other block boundary can still put the same clip twice in a row. The fix is to scale the positions by the loop index: compare i*Count - 1 with i*Count and, on a match, swap i*Count with i*Count + 1. Swapping within the next block is better than reshuffling it. Each block is a permutation, so the swap cannot create a new duplicate inside the block.

The loop starts at i = 1 because block 0 has no boundary before it. It also needs Count > 1. With a single clip every slot is 0, so swapping is pointless, and i*Count + 1 could run past the buffer. That holds only if its length is m_ShuttleLoopMax*Count, which I should confirm. With Count == 2 the swap just reverses the next block. A test should generate the shuttle for several list sizes, including 1 and 2, and assert no two adjacent entries are equal.